Map file cells are read and saved at the wrong byte positions, so a saved map does not match the 32-cells-per-row layout. After "Save As", the adjustment table window keeps its old title. A rejected file (too short, or all zeros) should show the map-file error and leave the map already open, its window and its status-bar name as they were.

The cell offset in the read loop and in mapfile_save is computed as (k \ 29 * 32 + k Mod 29) * 2. In VB, * binds tighter than \, so this is really k \ 928 plus the column. Every row collapses onto the first few cells, and both load and save address the wrong bytes. Writing the row explicitly as (k \ 29) * 32 gives the layout the comment describes. Because read and write share the formula, I fix it in both places. The save test then checks a specific byte, offset 1031 of the 2048-byte file, for the value 123. A wrong stride would shift that cell elsewhere, so the check catches the bug.

The same save test should also require that after Save As, adjtableform.Text shows "a.map" as well as the status label. The save-as path probably needs to retitle the form, which I still need to check. For the error cases, the current test expects no form and an empty fullpathname. I want a stronger promise instead. I open a new map first, then try short.map and zero.map. Both should raise mapfile_error, and the form and status label should still say "newmap.map". The open path probably has to check the file before tearing down the current map.